Two popups never appear today. Opening the level-start menu does not bring up the boost tutorial for a player who has not finished it. The life shop's "ask friends for lives" action does nothing. Both should open from their normal entry points so players can reach the tutorial and request lives.

In AnimationManager's OnEnable-style setup, the component already branches on this.name, for example playing the swish sound and rolling the cross-promo for "CrossPromoButtonNew". Nothing activates BoostTutorial when MenuPlay shows up, so tests had to switch it on by hand. ShowAskForLives has an empty body, so the LiveShop button reaches a dead end. I'll follow the existing name-check pattern. When the object is "MenuPlay" and the BoostTutorial pref is 0 or 2, I find the Canvas and activate its BoostTutorial child. I'm reading those two values as the stages where the tutorial should show. For ShowAskForLives I activate Canvas/AskForLives the same way. Tests would pin this down in two ways. MenuPlay opened with BoostTutorial=0 shows the tutorial, and a finished tutorial, with tests setting the pref to 4, does not. Driving MenuPlay Play with no lives, then LiveShop ShowAskForLives, should open AskForLives.

Other tests that open MenuPlay probably need BoostTutorial set to a done value so the new popup does not get in their way. GameObject.Find("Canvas") assumes an active object with that name. Scenes without one would throw, and that still needs a check.